The reference library element call converters in the LAD-to-TextLad export are not handled like the other FLD elements. Generic code that works with FLD element converters cannot treat them uniformly. They should take part in that common element abstraction, pairing their exchange converter interface with their data interface, so the export pipeline can process them consistently.

ReferenceLibraryElementCallConverter today implements IReferenceLibraryElementCallData, IExchangeReferenceLibraryElementCallConverter and IReferenceLibraryElementCallOutputData. It does not implement the generic IFldElement contract. Code that expects an IFldElement typed by an exchange converter interface and a data interface therefore can't accept it. Rather than special-casing this converter wherever elements are handled generically, I add IFldElement<IExchangeReferenceLibraryElementCallConverter, IReferenceLibraryElementCallData> to its base list. That reuses the two interfaces it already implements as the type arguments. The sibling CallPartReferenceLibraryElementCallConverter gets the same treatment with its own exchange and data interfaces.

The interface probably requires members the class may not yet expose, so I still need to check what IFldElement declares and confirm both classes satisfy it. Other converters and the code that consumes IFldElement probably change alongside and need a look too. A test should confirm each converter can be cast to its IFldElement form and that the generic path yields the same data as the existing direct interfaces.